When the meter configuration dialog opens, the unit colour swatch does not show the stored unit background colour, while the text, back, label and alarm swatches all show theirs. It should show the current setting, so users see the real colour before they change or save it.

On load, the form sets the BackColor of MeterText, MeterBack, MeterLable, MeterAlarm and MeterLAlarm from the matching AppCommon colour values. MeterUnit is never set, so it keeps the default panel colour and does not match AppCommon.m_MeterPanelUnitBackColor. The fix is one more assignment in the same block, next to the others, using Color.FromArgb on that value. I do not put the colour into InitializeComponent, because the value comes from the saved settings at run time, and the other swatches are set at this same point.

The save path probably reads the swatch colours back. If so, a swatch that was never set could write the default colour over the stored unit colour, and that needs a look. A test should open the dialog and check that MeterUnit.BackColor equals Color.FromArgb(AppCommon.m_MeterPanelUnitBackColor).